The connection-building code in the BlocoX data layer has two misspelled identifiers. The local variable that holds the built connection string is spelled "dataConnectinoString". The catalog parameter of the public ConnectionString method, and its XML doc tag, is spelled "strCalalog". These typos make the code harder to read and search, and the parameter name shows up in IntelliSense for callers. Please fix the spellings without changing what the method does.

The method that builds the connection reads DadosAcesso on every call. It passes the values to ConnectionString and stores the result in a local named dataConnectinoString before assigning it to connection.ConnectionString. The public ConnectionString method takes its catalog argument as strCalalog, documents it under that name, and assigns it to InitialCatalog with a null fallback to an empty string. Both names are plain typos. The field on DadosAcesso is already strCatalog, so the parameter should match it. I'm renaming the local to dataConnectionString and the parameter and its param tag to strCatalog. Behavior stays the same: the same values reach SqlConnectionStringBuilder in the same order.

The one thing to watch is that ConnectionString is public. Renaming a parameter breaks any caller that passes it by name, for example strCalalog: something. I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. A rename tool is better than find-and-replace so the doc comment and the InitialCatalog assignment stay in sync. No new test is really needed. If there is a test for ConnectionString, it should still confirm that the catalog value ends up as InitialCatalog and that a null catalog becomes empty.